The MessageFormatter methods that render a message's reactions are called FormatItemList and FormatTagList. Neither name says what the method does, which makes callers and tests hard to read. They should be named for the reaction list and the per-reaction user list, with behaviour unchanged.

FormatItemList builds the short reaction summary that FormatNotice appends after the edited marker. With no reactions it returns CachedText3 directly, without calling the localizer. FormatTagList lists each reaction key with its users, and for an empty list it returns a translated CachedText511 message. "Item" and "tag" hide the fact that both work on m.Reactions. I'm renaming them to FormatReactions and FormatReactionUsers. I prefer that to adding wrappers or leaving the names and relying on comments, because both methods are public and short, and their callers can be updated together.

The bodies stay exactly as they are, so the empty-list asymmetry is kept. Everything that names them has to move too: the call inside FormatNotice, the header comment, the cross-reference comment in the user-list method, and the AppTests assertions. Those assertions already cover the behaviour I want kept: the joined "up" output with users "a" and "b", the translated empty message, and the untranslated empty summary. Only the method names in them change.